The side menu shows only the notifications and topics panels. There is no panel listing the group's contacts, so a user cannot browse the members of the current group from the menu or open a chat room with one of them. A contacts panel should sit alongside the existing panels.

The menu view model currently builds its Panels collection from a NotificationsViewModel and a TopicListViewModel. It exposes each one as a property and awaits InitViewModel on both during initialization, after InitSpeedAccess. A contacts panel needs the same handling. I'll hold a ContactsViewModel in a Contacts property, add it to Panels after the topics panel, and await its InitViewModel after the notifications one. Any panel views bound to Panels should then pick it up the way they pick up the other two, though the binding still needs a check. Building a new menu mechanism would diverge from how the other panels work.

Tapping a contact row should send "chatroom.moveToDiscussion" with the GroupUser. That tap handler is currently empty, so it has to change too, and something must subscribe to that message. I still need to confirm the subscriber. Tests should check that the contacts panel lists group members and that tapping one opens its chat room.